The round (polar) axis code no longer builds. Several shared rendering helpers, fields and enum values that it relies on have been renamed across the project: the colour conversion helper, the render-colour field on titles and grid options, buffer disposal, the string-table lookup, the font height member, the view's bounds, and the text-alignment, line-pattern and colour-packing values. This file still uses the old names. It needs to compile against the current names and keep behaving exactly as it does now: the same colours, label measurement, drag radii, tick and grid drawing. Nothing visible should change.

The round axis still calls helpers by names that the shared rendering layer no longer provides. It converts UI colours to render colours with `tcwxo.hqdsx` in `DoSetAxisColor`, in the post-deserialize rebuild of the title and units colours, and for the default units colour. It reads and writes the render colour of titles and angular grid options through a member named `nvjes`. It frees the tick and grid buffers with `tcwxo.hqdpt`. It fetches measurement strings with `tcxcn.pwimw` and reads the label font height as `lckiy`. It takes the view rectangle from `m_ViewBase.nvjjd`. It passes `tcwsy.ucyji`, `tcwte.lxdup`, `tcwtf.qufjx` and `tcwti.fjdce` to the text surface and the line-drawing call. Elsewhere in the project the same helpers have already moved. The legend view builds its render colours with `tcwxo.cwndp`, and the X-axis drawing code uses `gtart.dsjjm` for text alignment. So this file is simply out of step with the rest, and compiling it is the goal.

The fix is a mechanical rename, and the meaning at each call site stays as it is. `hqdsx` becomes `cwndp`, `nvjes` becomes `natja`, `hqdpt` becomes `cwnai`, `pwimw` becomes `ljpln`, `lckiy` becomes `hhwhx`, and `nvjjd` becomes `natog`. The setter that writes a render colour and its UI twin for the units title becomes `whyok` in place of `cyjfg`. Several of these names are unclear to read, but I keep the argument order and the `ref` targets the same, so each call still fills the same pair of fields. `hqdsy`, `hqdsr` and `hqdrg` are not part of this rename, so I leave them alone. I also keep `tcwpc.fdmrr` and `ChartTools.cyjff` as they are.

For the tick ring and angular grid line calls, the line-pattern argument is now the public `LinePattern` type. The ticks pass `LinePattern.Solid`, and the grid casts `m_enumPattern` to `LinePattern` instead of the old internal pattern type. `m_enumPattern` is already a `LinePattern` set to `Solid` by default, so the cast is probably a no-op. I keep it anyway so the call matches the others. The grid colour is packed with `ToArgb()` on the render colour in place of the old `vhurj()`. `tcwtf` keeps its type but takes the value `bvras`, and the last enum argument becomes `gtasd.nkutr`. I do not try to tidy anything else while I am in here. Changing how the grid is built or when `m_bAngularGridDirty` is cleared would mix behaviour changes into a rename.

There are a few places where a rename could slip. `m_labelsFont.hhwhx` feeds three sums: the inner drag radius for inside ticks, the outer drag radius for outside ticks, and the label diameter `dDiam3X`. All three must use the new member, or the drag areas and label placement will drift. The deserialize path rebuilds both render colours from `m_colorUI`, so a stale field name there would leave titles uncoloured after loading. I should also confirm that the string ids 49995, 50063, 50068 and 50070 still point at the same entries under `ljpln`.

Other parts of the project have already had the same sweep, such as the legend view and the X-axis renderer. Any file still using the old names will show up as a build error. I will also grep for `nvjes`, `hqdsx`, `hqdpt` and `pwimw` to catch any that remain.

The main check is a clean build. After that, a regression test should render a polar view with a default axis and compare it with a reference image. It should cover inside and outside tick placement, visible angular grid lines, and the title and units colours after a serialize and deserialize round trip. I would also assert that `m_rectLabelMeasure` and `m_iLabelHeight` match the values from before the change.